The UdpGameServer partial files in VelteDor.Server.Net carry many using directives and aliases that nothing in those files needs, and some probably point at namespaces that no longer exist. This clutters the headers and can break or slow the build. Each file should keep only the imports it actually uses.

This file imports a long list of namespaces: Server.Components, several Shared ones (Authoring, Config, Economy, Localization, Procedural, Progression, Ships, Skills, Territory, Services, Warps), Server.Services.Territory, and an alias for AsteroidFieldDebrisService. As far as I can judge, none of the code in the file needs them. The other UdpGameServer partials have the same problem. Some namespaces, such as ZNAdeuxServerAPI or Shared.Simulation.Stems, may not exist at all. One file also has duplicate directives and imports nested inside its namespace block. I am only cutting import lists by hand, file by file, and leaving the code below them alone. I am not merging the imports into a global usings file, because that would hide what each file depends on.

The main risk is dropping a using that an extension method or attribute relies on. The alias also matters. Without it, AsteroidFieldDebrisService could become ambiguous and fail to compile if another imported namespace defines the same name. After each file I need to check that it still compiles and that no reference resolves to a different type. There is no behaviour to test. The check is a clean build with no new warnings.